When the hero dies, his body is thrown up and aside. After a Hades revive he can come back beyond the edge of the ground and fall forever. The test harness currently has to kill him by hand to get past it. The ground should be wide enough that a revived hero always lands on it.

Today AddPlayParts builds the Ground box on the Terrain layer, centred at (0, -2) and 40 wide. The death throws the body up and aside far enough that, when the Hades revive brings the hero back at that spot, he can be past the box's edge. Nothing is under him there, so he drops without end. The scripted test in Program works around this. It waits for the hero to fall below y -10, logs that he is beside the 40-wide ground, and has the nearest host hurt him for 100000 so that the revive menu still shows.

I'd rather fix the world than keep that workaround. Widening the box to 200 means the thrown body always lands on Terrain, so I can drop the workaround and let Fall follow the revive directly. The floor and backdrop are separate objects, so they stay as they are. A test should check that a revived hero stays above the ground and is not dead after the resume. The next death should come from normal play, not from a forced hit.